The account and products codebooks each carry an identical copy of the logic that opens an item's edit form or brings an already-open one to the front. This duplication should go away, so the behaviour lives in one place and stays consistent across codebooks.

Today each codebook's GetMasterEditFormForEdit repeats the same steps. In Edit mode it looks up an open form by DataCollection[index].PrimaryKey, restores it if minimized, activates it and returns null. Otherwise it builds a MasterEditForm with GetType().Name, Infrastructure and the inter-module invoker, and sets Codebook and DataCollection. It sets Index unless the mode is New, then attaches an editor control. The only difference between the account and products versions is which UserControl they attach, AccountEdit or ProductsCodebookEdit.

So I'm putting a protected helper on the shared base class that takes the mode, the index and the editor control. Passing in an already-built control keeps the helper unaware of concrete editor types. Because the editor is constructed before the call, a fresh control is now created even when the method only re-activates an open form and returns null. That costs a little, but nothing breaks. I'm keeping the null return for the re-activation case unchanged, since callers already handle it. Other codebooks with the same pattern probably should switch to the helper too, and they still need a look. A test should check three things: Edit mode on an already-open item returns null and activates the existing form, New mode leaves Index unset, and otherwise the editor, Codebook and DataCollection are set on the form.